Reprinting a proforma with a chosen font size does not fully apply the size. Some text and field objects keep their default font, and the reprint can fail. Every field and text object in every report section should be resized, because the letter-size option is meant to work across the whole printout.

Right now the loop over report sections runs VLFila from 1 to Sections.Count, and the inner loop runs VLColum from 1 to ReportObjects.Count - 1. Both collections are zero-based when accessed by index. As a result the first section and the first object of each section are never visited, and Sections(Count) probably throws an out-of-range error on the last pass. So the font-size change from txtTDescrip and the reprint button never reaches some objects, or the reprint aborts. The fix is to run both loops from 0 to Count - 1. I'm keeping the index-based loops rather than switching to For Each, so the rest of the body (Celda, the Kind checks) stays untouched.

It is still worth checking whether other loops in this form use the same 1-based pattern. A test should reprint with size 9, confirm the CRProformasS report loads and that txtMontoL shows "SON:" plus the amount in words, and check the detail grid row count.